The Explore commands and the spreadsheet item start outside programs with the folder or file path passed bare. A project path with spaces, or a folder that ends in a backslash, can reach the program garbled. Each should receive exactly the intended folder or file.

Today both Explore handlers call Process.Start("IEXPLORE.EXE", path) with the raw string. One uses the open project's folder and falls back to Application.StartupPath + "\Projects". The other uses Label8.Text after checking that a project is selected, and that text probably ends in a separator. The spreadsheet handler passes its path to SystemFiles\GUI_EXCEL.EXE the same way. Without quotes, a path with a space splits into several arguments. I quote each path. For the folders I also strip trailing backslashes first, because a backslash just before a closing quote would escape it under Windows argument parsing. That is why I trim rather than only wrapping in quotes.

To test this I need a helper that temporarily swaps the target program for a script that records the argument it gets, then restores the original. The tests should check three cases. With a project only selected, Button1 should give the Projects/Pestan folder. With nothing open, MenuItem26 should give the Projects folder. After the project is opened, MenuItem26 should also give Projects/Pestan. In each case the recorded argument should have no trailing separator. Which handler belongs to which control still needs a look. A separate test checks that the spreadsheet item passes the selected data file's path.